Several downloaded data files are saved under file names whose letter case differs from the names the rest of the code uses to look them up or build their paths. Examples are the spread master file, the per-id IW file, the IPO URL file, and the FII file. On a case-sensitive file system the app then cannot find files it just wrote. Saved files should use the exact casing the readers expect.

The download routines fetch content and write it with WriteData or WriteBytes, and the file name is spelled inline at each call. The casing drifts between calls. In the IPO URL routine, the existence check builds path + mid + ".IPOURL.txt", but both write calls spell it ".IPOURl.txt". So that check probably never sees what was written, and a later merge reads a file that isn't there. The IW file is downloaded from ".iw.txt" but saved as ".IW.txt". The FII data is saved as "fII.txt". SpreadMaster.txt is written as "SpreadMaster.txt".

The fix I'm choosing is to write each file under the casing its consumers use, not to rename the readers. The IPO case settles itself: the check in the same method already uses ".IPOURL.txt". For "Spreadmaster.txt", "FII.txt" and ".iw.txt", I need to confirm against the code that opens these files elsewhere in the project before I commit to the spelling. The remote URLs stay as they are; only the local names change. Pulling the names into shared constants would be tidier, but a narrow rename keeps the risk low.

Existing installs may already hold files under the old casing. On Windows that doesn't matter. On case-sensitive systems the stale copies would stay next to the new ones, which is probably harmless. A test should run each download path against a case-sensitive directory and assert that the reader finds the written file, especially that a second IPO URL download reaches the merge branch.